In ScanButton, ActionCheck keeps the current quest number in a local just called `i` and the current quest line in one called `level`. The quest-line value is not a level at all, and a bare `i` is easy to mistake for a loop counter in code full of quest-number checks and scene names. The movie-playing method also copies the quest number into an `i` it uses only once. These names should say what they hold and match the Hungarian-style prefixes that GLOBAL already uses. Behaviour, prints and scene loading must stay exactly the same.

ActionCheck reads GLOBAL.IQuestNumber into `i` and GLOBAL.SQuestLine into `level`, prints both, and switches on `level`. The switch covers the QUAMEVIKLive, WebQuests and Phase2 quest lines. Every case skips quest 51. Lock state 0 loads "3_ARCamera". On the QUAMEVIKLive_Q1_ line, lock state 2 loads "Scene" plus the quest number. The code itself carries a comment, "i <- quest number", which shows that the name `i` needed explaining. `level` is worse: it holds strings like "Phase2_Q1_", which are quest lines, not levels. The movie method copies the quest number into another `i` only to compute `movieNumber` as the quest number minus 23 plus 1.

I'm renaming the ActionCheck locals to `iQuestNumber` and `sQuestLine`, matching the IQuestNumber/SQuestLine property names. Reading GLOBAL directly at each use would also work, but the quest number is compared in every case. Keeping one local snapshot taken at the top means the checks can't disagree if GLOBAL changes partway through. In the movie method the value is used once, so I'll drop that local and read GLOBAL.IQuestNumber straight into the `movieNumber` calculation. The inline comment on the results-scene load gets updated so it no longer mentions `i`.

Edge cases are about keeping behaviour, not changing it. Every `!= 51` check, every lock-state branch and every scene string must stay character-for-character identical. The `print` calls still write the same values, only from the renamed variables. The movie file name still comes from quest number − 23 + 1, so quest 23 maps to 2_1.mp4 as the comment says. The lock-state parsing and its FormatException behaviour are outside this rename. I need to catch every use of `i` and `level` in ActionCheck, including the lines in the QUAMEVIKLive_Q2_ case, or the file won't compile. That guarantees no leftover reference slips through.

No other file should need changes, since these are method locals. A quick search for other `i` or `level` locals in ScanButton is still worth doing, in case similar ones exist elsewhere. For verification, any test or manual check should confirm the observable results are unchanged. With lock state 0, non-51 quests on each listed line should open 3_ARCamera. On QUAMEVIKLive_Q1_ with lock state 2, the matching Scene is loaded. Quest 51 loads nothing. The movie method should pick the same file name for a given quest number as before.